The home scene's tests already cover moving around and the first page of the magic book, but nothing checks how the cooking pot or the book's slots behave. The pot has to consume ingredients, let the player choose a count from one to nine, refuse to cook when ingredients are short, and make a magic circle or a pet only once. The book has to place circles in a slot, recompute the slot's power, MP cost and range, and refuse invalid placements and removals. Without tests, these rules can break without anyone noticing.

The test class already builds a home scene from a prepared data set, opens panels and reads text back out through the game harness. Until now it stops at checking the book's slot label, for example "첫째 슬롯 (위력 130%)". The pot panel and the book's circle placement hold most of the rules a player meets at home, yet none of them is exercised. A regression in ingredient accounting or slot validation would surface only in play.

I want the new tests to read like the existing ones, so I am adding small helpers next to them. AtThePot seeds makingList with one recipe of each kind (an item "boarMeat2", a circle "m#innc3f" and a pet "badRabit-pat"), adds whatever inventory the test passes in, and opens "potPanel". Need(i) reads the "itemCount_i" label, and MakeAndTakeTheResult presses make, waits a second and closes the result panel. For the book, AtTheBook sets switches 120 to 124 so its tutorial does not get in the way, and it puts two inner, one middle and one outer circle in magicList. Choose picks a circle from the list and presses set or set off, then waits for the animation. I am relying on Home, Open, Close, ClickListed, InfoWindow and the Pot, Book and MagicInfo path prefixes. They are probably already defined in this class or a shared helper, and I still need to check that the names and their signatures match.

For the pot, the test should fix the exact inventory strings. After making two boar meat from "rabitMeat2+5" and "portion_hp+3", the ingredients drop at once to "rabitMeat2|portion_hp". The product "boarMeat2+2" appears only after the result panel closes. That ordering matters, so I assert both states. The "have/need" labels must also rescale with the count ("5/2" becomes "5/4").

The edge cases are as follows. When ingredients are short, the label turns red (Color 1,0,0,1), the message "재료가 모자란다." appears, and the inventory stays untouched. The count clamps at nine with "한 번에 9개까지 만들 수 있다." and never goes below one, even after ten presses down. A circle needs switch 31 set so its tutorial is skipped. A pet can be made once, and the second attempt gives "이미 함께하는 동료다." without consuming meat. The final "rabitMeat2+5" confirms this, since the circle and the pet together used four of nine.

For the book, the first test checks that an inner fire circle gives magicProp 1, power 26, MP 4 and range 0. With a middle and an outer circle added, the slot string becomes the three names joined by commas, power 34 and MP 3. The explain text then starts with "[ 화염 마법진 ]". The second test covers the refusals. The same circle cannot go into the second slot ("이미 첫째 슬롯에 넣은 마법진이다."), an outer circle cannot go in without an inner one ("안쪽 마법진을 먼저 넣어야 한다."), and the inner circle cannot come off while others remain ("다른 마법진을 먼저 빼야 안쪽 마법진을 뺄 수 있다."). Taking off the middle circle restores power 26, and reset empties the slot to ",,".

These are assertions on behaviour the game code already has, and no production code changes with them. If any of them fails, that is a real discrepancy to look into, not something to loosen in the test. The waits (1f, 0.2f, 1.2f) match the panel animations. They should stay as short as the harness allows without making the tests flaky.